The drillhole editing tests start from a deposit template database that already contains three example holes. Those holes leak into every test that assumes it begins with no drillholes. Each test should start from the template structure with an empty drillhole table, so counts and lookups come only from what the test creates.

Today the Source helper opens the scratch database and runs DepositDatabaseProvisioner.Initialize. It then builds a DepositInfo and calls SondeoTableSetService.Select on the connection. Initialize seeds the template's example rows, so the "sondeos" table already holds three holes before any import, batch or planning job runs. Any test that counts holes, checks an import, or looks up an id can collide with or be thrown off by those seeded rows.

I want to empty "sondeos" inside the same engine scope, right after Initialize. I'll quote the table name with EscapeIdentifier so it works on every db.Type. I prefer this over changing the provisioner, which probably needs its examples for real users, and over having each test skip known names. Child tables such as surveys or intervals might also hold example rows keyed to those holes. Whether they cascade or need clearing still needs a look. A test should assert that Source yields no holes.